In FillWeightCategoryValues, the list parameter is named `vrl`, which says nothing about what it holds. Readers of the weight-category logic must infer its meaning from the type. Please give the parameter a descriptive name that follows the project's naming convention for reference parameters. Behavior must stay exactly the same: DhlWeight numbering, max weight setting and the Min chaining across inactive categories.

FillWeightCategoryValues walks the weight category list. For each entry it sets DhlWeight to its one-based position and calls SetMaxWeightValue. At index 0 it sets Min to 0 if the entry is active. For later active entries it takes Max from the previous active entry found by GetPrevActive. Nothing here is broken. The only problem is the cryptic parameter name `vrl`. The `vr` prefix probably marks a reference-type variable, so I'll keep it, add the `p` that seems to mark parameters, and spell out what the list is: vrpWeightCategoryList. I'd rather keep the convention than introduce a plain `categories` that would stand out from the rest of the file.

This is a pure rename inside one method body. Every use of `vrl` changes: the loop bound, the indexer accesses, the Active checks, and the argument passed to GetPrevActive. No other file needs touching, and the signature's type and position stay the same, so callers are unaffected. No new test is needed beyond what already exists. If one exists, it should still confirm the example from the comment: with values 1, -1 and 10, the third entry's Min comes from the first entry.